In `Length_Changed`, the value parsed from the Length text box is held in a variable called `tmp`. That name says nothing about what the value is, and the handler is easier to follow if the name says it is the user's typed length. Behavior must stay exactly the same: only valid non-negative input updates the remembered length.

`Length_Changed` runs on every key release. It parses `Length.Text` after turning commas into dots, using invariant culture. A 0 result is treated as a parse failure, and the variable is reset to -1, unless the text starts with "0". The handler writes to `length_fix` only when the value is at least 0. The logic is fine. The problem is only that `tmp` hides the variable's meaning, especially since it also carries a -1 "no value" sentinel.

I will rename it to `typed` throughout the method and touch nothing else. I am not changing the parsing, the sentinel or the comparisons, because the task is readability and not a rework of the zero-detection heuristic. The variable is local, so no other code needs to change. A test, if one is written, should check that the behavior is unchanged. Typing "abc" or "-3" should leave `length_fix` as it was. "0" should set it to 0. "1,5" should set it to 1.5.